The validation window opens the wrong kind of help. Both its own help and the help of a database lookup dialog opened from a validation script should open the product's CHM help file at the matching topic. Otherwise users who ask for help while validating a document do not land on the page meant for them.

Right now frmValidation sends both help requests through modHelp.ShowHelp. InternalShowHelp passes nCONTEXTID, and the handler for CtlValidation1.DBLookupHelpCalled passes nCONTEXTID_DBLOOKUP. Both also pass the entry assembly, Main.m_sMsgBoxTitle and Main.m_sPrivateFolder, where the help files' language folders live. The help should come from the CHM file, and modHelp has a CHM-specific entry point, ShowCHMHelp, that takes the same arguments. So I point both calls at it and keep every argument as it is. That is simpler than changing what ShowHelp itself does, which other callers probably rely on. Whether other forms need the same switch still needs a look.

One edge case: m_sMsgBoxTitle reads m_IOEM, so it fails until Main.Init has been called. The help calls depend on the host having initialised the library first. A test should show that pressing the help key and raising DBLookupHelpCalled each reach the CHM help with the right context ID.